The check for whether one folder sits inside another uses a plain substring match. So "C:\pictures" counts as a subfolder of "C:\pics", and any path that merely contains the source text matches. Only the same path or a real descendant should count, so unrelated sibling folders are no longer treated as nested.

Right now IsSecondCntSubContainerOfFirstCnt lowercases both paths and trims spaces and slashes from the ends. It returns true whenever the source string occurs anywhere in the destination. That gives false positives for siblings that share a prefix ("C:\pics" against "C:\pictures"). It also matches when the source text appears in the middle of an unrelated path. The fix is to accept only an exact match, or a destination that starts with the source followed by a separator. I check both backslash and forward slash, since the method already treats both as delimiters.

Edge cases I need to think about:
- A root like "C:\" trims to "c:", so "c:\x" still matches through the separator check.
A source that trims to empty would now need the destination to be empty too, where before it matched everything. Callers probably never pass that, but it's worth a look.
- Mixed separators and ".." segments aren't normalized. I'm leaving that alone.

The doc comment needs updating to match. Tests should pin down:
- equal paths return true
- real children return true
- "C:\pics" against "C:\pictures" returns false
- case differences and trailing slashes are ignored